After a firmware update, restoring an axis's saved configuration always reports that the parameters loaded successfully, even when the drive refused some of them. A parameter that failed once but succeeded on the retry is still counted as an error. Loading should report whether the drive took every parameter.

Right now LoadParameters returns nothing. It writes each parameter twice, apart from drvtrdnum on ds2020, dr2020 and di2020 firmware, and each failed Write adds the ID to errorItems on its own. So one transient failure followed by a good retry still records an error, and a parameter that fails both times is recorded twice. The caller, the step 4 FinalStep loop, then sets DlgShowParametersLoadedSuccessfully regardless of the outcome, so a partial restore looks like a full one.

I'll keep both write attempts. I'll remember the result of the first, and add to errorItems only when both fail. LoadParameters then returns true when errorItems is empty. The cnfmod reset should still run before the return so the drive isn't left in config mode. In the view model I'll combine this result with StoreParams across all axes and show labelProgrammingError when anything fails. A test should pin down three things: a refused parameter gives false, the drive still holds the parameters it did accept, and once the drive accepts everything, a repeat load gives true.